The character-recognition scoring code still uses the old names for rotation angles (All_0, All_90, All_180, All_270) and for the no-overlap scoring types (NoOverlap, NoOverlapAndNoSkip). Other screens already use the new names: Right0, Right90, Right180, Right270 and Left90 for rotation, and a new set of scoring types. This file needs to use the same vocabulary so the project builds again. Recognition must keep turning each sheet image to the correct angle, and the exact-match rule must keep applying to the right questions.

In this file, the rotation switch maps All_0, All_90, All_180 and All_270 onto Core.CharacterRecognition.RotateAngleEnum Right_0, Right_90, Right_180 and Right_270. Only the 180 case also sets a Rotate180FlipNone flip. Other callers now assign Right0, Right90, Right180, Right270 and Left90, so the RotateEnum definition has probably been renamed and these old labels no longer resolve. I will rename the case labels one for one and leave the mapped values and the single 180 flip as they are. That keeps recognition behaviour identical for those four angles. Left90 is now produced elsewhere, for the 90 and -270 inputs. Here it would land in the default branch, so I still need to look at what that branch does with it.

The recognition loop applies the exact-match, consume-one-entry rule when scoringType is NoOverlap or NoOverlapAndNoSkip. Those members seem gone as well, and the rule now keys on MarkMatchOR. Written with the same operand twice, the second comparison is redundant. I need to check whether a second scoring type belongs there, and the "no-overlap" comment needs a look too.

A test should pin down several things:
- each Right angle reaches the matching recognition angle;
- only Right180 sets the flip;
- what Left90 does;
- MarkMatchOR questions match exactly and consume their group answer, while other types do not.